The drum input handling in this controller class is hard to read and easy to break. The report handler copies every pad's state and velocity into single-use locals before passing them on. The velocity scaling uses an unclear intermediate name. The plus/minus toggle code indexes the old-state array with bare numbers that are only tied to the DrumPad enum by comments. I want this cleaned up so that the pad-to-slot link cannot drift silently and the scaling math reads plainly. Behaviour must stay exactly the same: same notes, same velocities, same toggle semantics.

Right now the report handler reads each field of ws.DrumsState into a local first: plus and minus, then six booleans and six velocity ints. It then feeds those into togglePlus, toggleMinus and six setNote calls. None of the locals is used more than once, and the plus and minus reads come before the toggle calls while the pad reads come after them. So the intermediate step adds nothing. What it does add is twelve chances to pair the wrong boolean with the wrong velocity. I'll pass ws.DrumsState.Pedal together with ws.DrumsState.PedalVelocity straight into setNote, and do the same for each pad. I'll keep the existing order, toggles first and then Pedal, Red, Blue, Green, Yellow, Orange, because the comment above relies on it: a hit in the same report must already see the updated toggle.

The bigger problem is in togglePlus and toggleMinus. They read and write _oldState[7] and _oldState[6]. A comment says those slots "belong to" DrumPad.Plus and DrumPad.Minus. If anyone renumbers the enum, the comment goes stale and the toggles start sharing a slot with a real pad's previous state. Indexing with (int)DrumPad.Plus and (int)DrumPad.Minus makes the enum the single source of truth and makes the comments unnecessary. The comments say Plus is 7 and Minus is 6, and I still need to check that the enum really has those values. If it does, behaviour is unchanged. If it doesn't, the current code is already off and this change would move the slots. I also need to confirm that _oldState is sized to cover those values.

In the velocity correction, the local called midden is the velocity after scaling by the sensitivity factor. I'll rename it scaled_velocity so the later line that computes nv from 127.0 minus 21 times it reads as what it is. The time_constant expression casts both the sensitivity value and _maxSensitivity to double. Casting the numerator alone is enough to make the division floating point. Dropping the second cast gives the same value whether _maxSensitivity is an int or already a double. I'd prefer that over introducing a separate double constant. The formula itself, the branch on the sign of time_constant, and the clamping of nv stay untouched.

I considered a bigger refactor that loops over the pads with a table mapping each pad to its state and velocity accessors. The property names differ per pad, so that would need delegates or reflection. That is more machinery than six explicit calls, and it would make the per-report ordering less obvious. I also considered replacing the old-state array with named booleans for plus and minus. But _oldState appears to be shared with the pad handling through the same enum indexing, so it is better to keep one array and make the indexing consistent.

Edge cases are minor. If the enum values match the old literals, the toggles behave identically. That covers flipping only on the press edge, holding doing nothing more, and the _plusSwitch == _minusSwitch case clearing the other toggle. Velocities stay the same for every sensitivity value, including the endpoints, because the arithmetic is the same.

A test should hold a given report sequence and compare the emitted notes and velocities before and after the change. It should check that a plus press and a pad hit arriving in the same report produce the alternate note. It should confirm that holding plus across several reports toggles only once. It should check that pressing plus does not disturb the stored old state of any real pad. Finally, it should check the velocity mapping at sensitivity 15 against the examples in the existing comment: raw 0 gives 127, raw 3 gives 64, and raw 7 or more clamps to 0.